The specific hint breaks once its free uses run out. With no counts left, tapping it offers a reward video, but backing out of that dialog with Escape throws an error. After the last count is spent, the button shows neither the coin badge nor a price, so players can't tell what the hint costs. When a count is given back, the count display should reliably return.

Two faults are at work. First, `cellsHad` starts out null and is only filled when the hint actually opens. Select and Cancel iterate it, and the comment says they expect an open to have run first. With zero counts the player reaches the reward video without any open, so cancelling hits a null list. Initialising the field to an empty list is simpler and sturdier than guarding each loop, and it makes "before the first open" mean "nothing to undo". Second, `CheckRemainCount` hides `_coinsObject` when counts remain but never shows it again, and it always blanks `_hint_Cost.text`. In the non-half-time branch I want `_coinsObject` active exactly when `remainCount < 1`. The cost text should show `SpecificHintCost` unless it is half time and no counts remain, since the half-price component probably handles that case. The count branch also has to re-enable `_skillCountObject` so that a returned count shows again.

The test should cover four things. Escape on the video dialog raises no error. Spending the last count through a cell and `YesButton` leaves the count at 0 with the coin badge active and the price text equal to the cost (expected "100"). Adding one count back makes the count object active again.